The report section of the rental system is empty, so the report windows never fill their tables. This covers bill detail, per-handler summary, expiring contracts, income by room and cost, receivable vs. received, the monthly bill, the finance centre, the yearly statistics and the home-page rental chart. The main menu's bill query items also do nothing. Each report should build and refresh its table from the current bills and contracts. It should respect the chosen date range and rooms, and show totals where they make sense. The menu should open this month's, last month's or all bills.

Right now the 报表 region of this module holds nothing between its markers. None of the report forms has code to build a table, and the 查询账单 menu has no handler. Every report window therefore opens blank. I want one public click handler that the report forms' refresh and load events can share, plus a separate handler for the menu strip.

I could write one handler per form. But most of the reports share a lot: they all read `tb_Bill` restricted to `State='正常'`, build a fresh schema with a `DataTableBuilder` named after the form, and bind it to that form's table. So I dispatch on `e.Form.Name` with a `Select Case` and resolve the target table up front. It is usually `<form>_Table1`. The exceptions are `财务中心`, which uses `_Table_时段`, and `首页`, which uses `_Tab_收支统计`. A few small private helpers carry the repeated parts. One builds the period-and-room filter, one walks the tree for room IDs, one looks up a name by ID and returns empty when the ID is missing, and one appends a grand total through a `SubtotalGroup` rather than a hand-built row.

The period filter reads `开始日期` and `结束日期` as dates and uses `>= start` and `< end + 1 day`, so bills on the end date itself count. For the rooms, if `TreeView1` has checkboxes I take the checked nodes. Otherwise I take the selected node and everything under it. A node's `Name` is taken to be the room ID. When nothing is picked, the list stays empty and no room condition is added, which means all rooms. Group nodes get added too. That is harmless as long as their names never match a `RoomID`, but it is worth confirming.

Some edge cases need care. For `月账单`, an empty `月份` means the current month. A month later than today's resolves to last year, so choosing 12 in March shows last December. `首页` counts new and ended leases either per month of this year or per year. The yearly range starts from the earliest `StartDate`, but only when any lease exists, so `Min` is never taken over an empty table. `年度统计表` switches on the `执行` text: `合同客户数据` counts contracts, `抄表账单数据` narrows to `CostType='用量计费'`, and anything else uses all costs billed this year. `财务中心` does not build its own schema. It relies on the `收入_`/`支出_` columns that earlier loading code creates, and it strips the three-character prefix to get the cost name. It compares `BookType` against `'收费'`, while the other reports use `'收'`. I need to check which value the bills actually store before relying on that.

Outside this module, each report form's refresh button and load event, plus `月账单`'s month-change event, have to be wired to the new handler. The `本月账单`, `上月账单` and `全部账单` menu items need to point at the menu handler, and those item names have to match exactly. The menu opens `月账单` first and then sets `月份`, so that setting it can trigger the refresh.

To test this, I would start with a bill dated exactly on the end date and confirm it appears. A room left unchecked should drop out, and a tree with nothing selected should give all rooms. Totals should sum the right columns, and `账单数` should count distinct serials rather than rows. I would also check the month rollover for `月账单` and the per-year range on `首页` with and without leases. For `收入管理`, only entered income (`IsHouston=1`, `BookType='收'`) should show up, with one column per cost.